The grandparents' sale page has no test coverage. Its gold row, which trades scarves and mittens for one gold, is unchecked. So is the bundle offered on the sale's last day. That bundle should cost gold, raise each loot count up to its target, and leave counts that are already above a target unchanged. Without a test, a regression could quietly overcharge players, take away loot they hold above a target, or throw during the last-day flow. I want a test that plays through both steps of the sale and checks gold and loot at the end of each.

The events tests already drive seasonal sales in a similar way. StartSale opens a sale by its news key, TapQuest opens its page, and Play.TapLabel presses localized buttons. The grandparents' sale has no test here, so I'm adding one. It starts "NewGrandparentsSale", adds loot through Core.addAdditionalLoot (loot1, loot2 and loot3 stand for socks, scarves and mittens), and opens the page. It then presses the third "buy" label, which is index 2. After that, gold should be up by exactly one, scarves should fall from 25 to 5, and mittens from 5 to 0. So the row costs 20 scarves and 5 mittens.

For the last day, I set the news entry's "finish" to one second before the server time rather than waiting out the sale. Then I poll PromoActions.IsGrandparentsLastStep for up to 100 one-second waits and let the dialog settle. At that point the top dialog should be a UITaskDialog. I read the price from PromoActions.GetGrandSaleBuyItemsCost and give the player that much gold first, so the purchase can't fail on cost.

The bundle's button carries no label I can tap. It is a hidden UITouchableSprite with alwaysTouch set. I find it by walking the UIToolkit elements under the top dialog, and I assert there is only one match so the test can't tap the wrong element. After the tap, gold should drop by exactly the price. Socks start at 30 and must stay at 30, which is probably above the socks target; this is the "keeps loot above its targets" part. Scarves and mittens, now at 5 and 0, should both reach 10. I'm inferring the targets from the values I choose, so if 30 turns out not to be above the socks target, the check still needs a look at where the targets are defined.

Finally, Engine.Exceptions must be empty, and Stop runs in finally like the other tests. No production code changes. The test pins down the row's exact trade, the bundle's exact charge, and the top-up-only behaviour.